The automated UI checks that answer the recovery-confirmation dialog can leave that dialog open. This happens when the confirm button can't be found or its click throws. A stray modal window then blocks or hangs later steps. Whatever happens during the answer, the dialog should always end up closed.

Right now the helper waits for a loaded RecoveryConfirmDialog and takes it with Single(). If confirm is true, it finds the button named "ConfirmRecovery" and raises a ClickEvent on it. Otherwise it calls dialog.Close(). On the confirm path nothing closes the dialog unless the click handler does it. If Single() finds no matching button, finds several, or the handler throws, the exception leaves a modal dialog on screen. The awaiting code probably never resumes cleanly after that. The site-manager prompt answer has the same weakness and needs the same treatment.

I'll put the click in a try and close the dialog in a finally, but only if dialog.IsVisible. A successful confirm has probably already closed it, and Close on a closed window would do nothing. The cancel path then simply falls through to the finally. A test should show that a failing button lookup or click leaves no RecoveryConfirmDialog visible, and that the original exception still propagates.